The black overlay always fades in and out over half a second, even where an instant change is wanted. Callers need a way to show or hide the 65% black layer at once, with no fade, while keeping the same loader-ring and deactivation behaviour as after a fade.

Right now, in BlackLayer, both branches of the show/hide logic start a HOTween tween on the renderer's color with a fixed 0.5f duration. The show branch tweens to 65% black and calls BlackAppearAnimationFinished on completion, which shows the loader ring. The hide branch tweens to transparent and calls BlackDisappearAnimationFinished. There is no way to skip the fade. I want a shouldAnimate value that this method can read. It probably comes in through the method's parameters, and its callers in other files need updating.

I keep the tween and only pass 0f as the duration when shouldAnimate is false. I do this instead of setting the color directly and calling the finish callbacks by hand, so the OnComplete path, and with it the loader ring and deactivation, stays the single route. I still need to check that HOTween with a zero duration really fires OnComplete and applies the final color. A test should pin down that with no animation the color reaches its target and the matching finish callback runs.